The customer save method deserializes the incoming JSON into a local variable named `cus`. That abbreviation is cryptic, and it is repeated across more than twenty parameter bindings in the update call, which makes the method harder to read and review than it should be. Please give the variable a clear, descriptive name in line with the rest of the codebase. Behaviour must not change: the existence check, the transaction, the values written to SACLIE and the JSON error results should all stay exactly as they are.

Today the method takes `jsonCustomer` and deserializes it with `JsonConvert.DeserializeObject<Customer>` into a local called `cus`. It looks up CODCLIE in SACLIE with `m_Context.Find` and, when `rowResult.Count != 0`, calls `m_Context.BeginChanges()`. It then runs `m_Context.Update(SqlSaveCustomer, ...)` with one `DataParam` per field, from `codclie` through `activo`, each bound from `cus`, and finishes with `SaveChanges()`. All of that logic is fine. The only problem is the name: `cus` reads like a typo or an abbreviation you have to decode, and it appears on every binding line.

I'm renaming the local to `customer`, which matches the type and says what it holds. I considered shorter or different names, such as `cust` or `incoming`, but `customer` is the plainest choice and there is no other `customer` local in this method to collide with. I'm leaving the parameter name `jsonCustomer` alone because it already reads well, and callers may depend on it through the JSON binding.

The key edge case is a missed occurrence. If any `cus.` reference survives, the code won't compile, so the compiler catches that for me. The subtler risk is accidentally reordering or mismatching a parameter name and its property while touching those lines. I'll keep every `DataParam` key and property pairing exactly as it is, for example `id3` with `ID3` and `fechae` with `FechaE`. Nothing else in this method has to change. The rename is local in scope, so other methods are unaffected, although I should still check whether sibling methods use the same `cus` abbreviation and would benefit from the same treatment for consistency.

For testing, the behaviour should be identical before and after. A test posting a JSON customer whose CODCLIE exists should confirm that every field from `descrip` through `activo` is written to SACLIE unchanged. A test with a non-existent CODCLIE should confirm that no transaction is started and the existing not-found result is returned. Together these pin down that the rename did not disturb any bound value or the existence check.